The btp_IsAssignable export on the Markdown syntax wrapper classes (InlineImageSyntaxNode and its siblings) has no exception handling. If ToNotNullInstance throws, the exception escapes across the native boundary instead of reaching the host. It should behave like the other entry points: catch failures, report them through ExchangeHost and return -1.

Right now btp_IsAssignable for InlineImageSyntaxNode calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is that type, otherwise 0. There is no try block, and the doc comment itself says an exception from ToNotNullInstance is not reported through ExchangeHost the way the other entry points do. A bad or null handle can therefore throw straight out of an exported function. The fix is to reuse the pattern the neighbouring helpers already follow. Catch PyInterruptContextException first and return -1 without reporting, because that is an interrupt and not a fault. Then catch any other Exception, pass it to ExchangeHost.ReportException and return -1. That keeps the result three-way: 1 for assignable, 0 for not, -1 for error.

The comment describing the gap goes away. The same gap exists in the sibling wrappers (NodeIterator, NodeList, Emphasis, the table and list nodes, and the others), so I am applying the same change to each of them. A test should pin down three cases: a valid handle of the right type returns 1, a handle of another type returns 0, and a handle that makes ToNotNullInstance throw returns -1 with the exception reported rather than propagated.